The RTC read and write methods and the raw command builder all cast `SlaveAddress` to a byte before using it, and they do it inconsistently (`Byte` in one place, `byte` in others). The redundant noise should go, so the slave address is used directly and these methods read alike.

`ReadRtc` passes `((Byte)SlaveAddress)` to `ModbusMaster.ReadHoldingRegisters`, the RTC write path passes `((byte)SlaveAddress)` to `WriteMultipleRegisters`, and the method that sends the 0x11 request adds `((byte)SlaveAddress)` to the `Command` list before computing the CRC. I expect `SlaveAddress` is already typed as a byte, so these casts do nothing. I should confirm its declaration before dropping them. If it were wider, removing the casts would fail to compile rather than silently change the value, which is the outcome I want anyway. I am not changing the property's type or touching how addresses are validated. This is only about the call sites.

Runtime behaviour should be identical. The same address byte goes out as the unit id in the read and write requests and as the first byte of the raw frame, so the CRC is computed over the same bytes. A test can pin this down. It would capture the bytes written for the 0x11 command with a known `SlaveAddress` and check that the first byte and the CRC are unchanged. It would also check that the Modbus read and write calls receive that same slave id.